The misc cost screen and the resource screen each keep their own private copy of the routine that multiplies units by unit cost and writes the total line. The two copies are identical today, but they can drift apart, so a fix to rounding, parsing or label text would have to be made twice. Both screens should share one total-cost calculation and keep showing exactly the same total text as now.

Both activities define a private ShowTotalCost. It parses etUnits.Text and etUnitCost.Text with WOFormHelper.ParseDouble and multiplies the two values. The result is rounded to 2 decimals, or is 0 when either value fails to parse. The method then sets txtTotalCost.Text to the wo_lbl_total_cost string, followed by " $ " and the total formatted with "F". The misc cost screen calls it once after binding the fields and again on TextChanged of both edit texts. The resource screen calls it on the same TextChanged events and after its pickers finish binding. The parsing already lives in WOFormHelper, so the rest of the calculation belongs there too.

I'll add a static ShowTotalCost to WOFormHelper that takes the two input TextViews and the total TextView. Passing views rather than raw strings keeps each call site a single line. The helper has no activity to call GetString on, so it gets the label through totalCost.Context. That should resolve the same resource, since the view's context is probably the activity. The rounding, the 0 fallback and the formatting stay exactly as they are.

Every call site in both activities switches to the helper, and both private copies go away. A test should check the valid product rounded to 2 places, a 0 total when either field is empty or not a number, and that the label prefix and " $ " are unchanged.